Text values that contain a backslash do not come back from PostgreSQL as they were written: the literal builder doubles each backslash, and the doubled form is what ends up stored. Date, time and timestamp values are also formatted with the current thread culture, so on some machines the separators or year may not be what PostgreSQL expects. Stored text and dates should round-trip exactly, whatever the host culture.

For Varchar and Text, the value-to-literal code doubles single quotes, doubles backslashes and turns a NUL into a backslash followed by '0', then wraps it in plain quotes. With standard-conforming strings, PostgreSQL reads a plain quoted literal without interpreting backslashes, so the doubled backslash is stored as two characters. Dropping the backslash doubling would also fix round-tripping, but then a NUL could not be spelled out. So I keep the escaping and switch to an E'...' literal, which reads a doubled backslash back as one. That makes the NUL replacement wrong, though: in an E-string, a backslash followed by 0 is an octal escape for a NUL byte, which PostgreSQL will not accept. The replacement needs to emit two backslashes and then '0', so the value is read back as a backslash followed by '0'. Backslashes are doubled before the NUL replacement runs, so the NUL's own escape is not doubled again. Single-quote doubling still works inside E-strings.

For the date-based types, I pass CultureInfo.InvariantCulture to ToString. The ':' in a custom format follows the culture's time separator, and a culture with a non-Gregorian calendar can change the year. The file may need System.Globalization imported. A test should insert a name containing a quote and a backslash and check that it reads back unchanged.